The plugin tests no longer match how the API profile test plugin behaves. Any close request, including one that is refused because a run is still going, clears the test files in the APIProfileTest folder under the config path, and a finished run now reports two messages rather than three. The close test also starts a second run when it should only wait for the current one. The tests should check the real behavior again.

The refused-close test starts a run against a silent TcpListener and accepts the connection, so the run hangs. It then asserts that TryDestroyUserControl returns false and the control stays alive. After freeing the connection it calls Run(control). Run clears _progress and clicks "Start" again, so it launches a second run instead of waiting for the first one. The test then expects the profile folder to hold files before the close and to be empty after it. That does not match the plugin: files are deleted on every close request, even a refused one. The test should state this directly. While the connection hangs, the folder should hold two files, and right after the refused close it should be empty.

I will split the waiting part of Run into its own helper, WaitForTheRun. Run will click Start and then call the helper, and the close test will call only the helper after stopping the listener. This waits on the first run's _canClose flag, with the same 60-second limit, and does not start a new run. A separate copy of the polling loop would drift over time, so one helper is better.

After the wait, the successful close should return true and dispose the control. The check for an empty folder after that close can go, because the folder is already emptied by the refused close. In the other test, the count of Messages after a full run drops from 3 to 2 to match the current output. The progress values and the "Tests beendet" text stay as they are.